The contact list for a customer is built from the handheld's editable contact records. It should instead list the customer's downloaded contacts that are marked visible, each tied to the employee it refers to, if any. Separately, blacklisted alternate-pack families are returned whenever the customer's blacklist text is non-empty. They should follow the customer's blacklist flag, so customers without the flag get no blacklist.

Today `GetMobileContacts` walks `GetUpdatableContactRecords(cusNid)` and copies name, title, phones, email, `AdditionalInfo` and the record itself (`CustomerContactOrNull`) into each `MobileContact`. That reflects handheld edits, not what the customer downloaded. It ignores the `Visible` flag and never fills `EmployeeContactOrNull`. I'll iterate `this.MobileDownload.Customer(cusNid).Contacts` filtered on `Visible`. For each contact I look up the employee only when `EmpNid` is non-zero and leave it null otherwise. Building the object belongs with the type, so `MobileContact` gets a constructor taking the contact record and employee. That drops `AdditionalInfo` and `CustomerContactOrNull` from this path, so any caller relying on them needs a look. I also need to check what `Employee(EmpNid)` does for an nid missing from the download.

In `GetBlacklistedAltPackFamilyNids`, the early exit tests `string.IsNullOrEmpty(cus.BlacklistedItems)`. I'll gate on `cus.IsBlackListFlagSet` instead, so the customer's flag decides. The blacklist string is still what gets parsed. Tests should pin down several cases. A hidden contact is excluded. A contact with `EmpNid` 0 has a null employee, and one with a known nid links that employee. A customer whose blacklist text is filled but whose flag is unset yields no families.